Shipping-description tooltips open in the wrong place. They should appear just below the clicked word. A tip near the right side of the form should move left so it stays inside the form's right client edge. Today that right-edge adjustment never takes effect.

In the positioning code, the tooltip first compares point.X + Width with ParentWidth. If the tip would overflow, it sets Left to ParentWidth - Width - 5. But each branch then assigns Location from the raw point, which overwrites that Left, so the clamp does nothing. A second problem is the coordinate system. The tip is a form of its own, but the caller passes client coordinates for the point, the Y position and the width. So even the unclamped placement is relative to the wrong origin.

My fix keeps the Left assignments and drops the Location overwrite. I have not confirmed where Top gets set, so I need to check that it is still set from SetRectYPos and does not depend on the dropped Location call. In the caller's ShowToolTip, I convert all three values with PointToScreen. ParentWidth then holds the screen X of the client area's right edge rather than a width, so I update its comment to match. A test should click a word that opens normally and one near the right edge, and assert Top and Left in screen coordinates against client.Right - 5 - tip.Width.